From C#, a caller can't configure a model load or see how it went. There's no managed way to set the repository code, access token, product code or receive options on a manager's options object before calling Load. Nor can the caller read the load result's success flag, error code, loaded version number or received count. Please expose these in the C# binding so a .NET caller can load a chosen (or latest) version from a store and check the outcome.

The P/Invoke class already declares many native entry points, such as the Viewport constructors. The Options and EcsResult wrappers, however, only manage their native handle and disposal. I'll add extern declarations with the existing pattern: `DllImport` against "ECSModel_CSharp" with an explicit EntryPoint. That gives nine of them: four getters on EcsResult (errorCode, isOK, receivedCount, versionNum), four setters on Options (access token, product code, repo code, receive option) and one receive-option getter. Strings go in as plain `string`. Objects go in as `HandleRef`, and the receive-option getter returns an `IntPtr` that the managed side wraps.

The managed wrappers follow the usual shape: call the extern, then rethrow any `SWIGPendingException`. In EcsResult these are read-only properties. In Options they are Set/Get methods rather than properties, since the native API probably exposes them that way. GetReceiveOption constructs its wrapper with ownership set to true, so the native side probably returns a copy. That means a caller must pass it back through SetReceiveOption for changes to take effect, which the test does. I also still need to check that the native library actually exports these CSharp_ symbols.

Tests should pin down two cases. First, loading with seq -1 picks the highest version in the store, reports versionNum and receivedCount, and preserves element order and property values containing tabs. Second, a missing version yields not-OK, a nonzero errorCode and an empty element table.